Loading debt-collection consents for an application can fail in ways that break the calling logic, both when the lookup runs under the timeout guard and when it runs directly. The consent lookup should fail gracefully so that one bad response does not derail the wider application processing.

Right now both branches call GetRegistrationDebtcollectionConsents with _applicationId and an out timeoutOccurred flag. One branch wraps the call in a try/catch inside what looks like a timed or threaded block. The other calls it bare, so anything the lookup throws there goes straight up to the caller. The result is assigned to retValue, and timeoutOccurred is copied into _timeoutOccurred afterwards. I want both branches to go through one wrapper, GetRegistrationDebtcollectionConsentsSafe. It keeps the same signature, so the surrounding flow and the _timeoutOccurred assignment stay as they are. Putting the protection in one place seems better than copying a try/catch into the direct branch.

The wrapper has to decide what to return on failure. That is probably whatever the callers already treat as "no consents", and it still needs to set timeoutOccurred in a consistent way. I need to check the other callers of the original method to decide whether they should switch too. Tests should cover both branches. They should check that a failing lookup returns the fallback value without throwing, and that timeoutOccurred still comes out correctly on success and on timeout.